The ParamAssignment partial class file in the SubRoutines constructs pulls in many namespaces it never uses. These include parse, report, blocks, statements, exception-system, resources and symbol-handling helpers. The dead imports make it harder to see what the class really depends on. They also produce analyzer noise. Clean up the import list so it names only what the file needs, with no change in behaviour.

The ParamAssignment part at the top of this file declares about twenty using directives. Most of them look like leftovers from code that has since moved into other partial files, such as the Model, API.Parse, API.Report, ExceptionSystem, Resources, TypeSystem.Internal and SymbolHandlingV2.Helper/Intern namespaces. I plan to keep only API.TypeSystem, Model.Idents, Constructs.DataTypes, Constructs.Statement, SclPLL and SymbolHandlingV2. Assignment, the base class, probably lives under Constructs.Statement, so that namespace must stay. Keeping these imports only as a safety net is worse than trimming them, because unused imports hide the real coupling. Since ParamAssignment is partial, each part file needs its own imports and I can't assume one part covers another. I'll check each kept namespace against the rest of this file's body, and the build will show if something was dropped too eagerly.

The same cleanup applies to the sibling SubRoutines and DataTypes files. One of them also swaps IecCpu.S7_1500 for TargetCpu.AS1500, which lets its ClassicModel imports go. Another of them changes String to string. IsTechnologyObjectOrPeripherie now sits in its own partial file of StandardBitCopyFunctions with just three imports. There's no behaviour to test here. The check is a clean compile with no new warnings, and the existing parser tests should pass unchanged.